The database helpers and pages carry leftover clutter: unused locals, exception variables that are caught but never read, and redundant parentheses. This produces compiler warnings and noise. Tidy the code so it builds cleanly and reads plainly, without changing any behaviour.

In this database class, the insert helper, Delete_SearchResult and CustomQuerry each declare a local `ret` set to an empty string and then return it. The local adds nothing, so each method can return the empty string directly. The return type stays string, because a caller in DebatesPage assigns the result to `opera`. That caller never reads `opera`, so it becomes a bare call. I am keeping the signatures and not switching to void. Changing the return type would reach into every caller, and this is meant as a pure cleanup. It is not an API change.

The same cleanup applies in the pages. Catch clauses that name an exception and never use it become `catch (Exception)`. The one that does use it, for DisplayAlert, is renamed from `ex2` to `ex`. The unused ItemJson2 and ItemJson3 fields go. The extra parentheses around `item[...]` calls go too. No test should see any difference. Tables still clear, inserts still happen, and alerts still show the same messages.